The purchase order sync can lose changes. Two runs on the same server share the global temp table ##PurchaseOrderLogTmp. One run can drop and rebuild it while the other is still reading from it, so that run loads the wrong orders or fails partway through. The purchase completion sync shares the same problem with its own log temp table. Separately, the LastUpdate stamped on contracts is taken after the orders are read. An order that changes while a run is in progress can therefore end up marked as already handled and never be picked up again. Concurrent runs need to stop interfering, and no change should be skipped.

Both loading paths in this class open a connection to the DRANENEX catalog. Each one runs a batch that drops ##PurchaseOrderLogTmp if it exists, recreates it from the change log (keeping only TypeId 1 orders), and then fills the PurchaseOrder data set from it. The existing comment already admits the table is shared with any concurrent run on the same server, but nothing keeps two runs apart. The second run's drop-and-recreate can land between the first run's recreate and its fills.

I want to serialize access per temp table name instead of giving each run a uniquely named table. The fill queries are probably written against the fixed name, so renaming would touch every adapter query. A session-scoped lock taken on the same connection right after cn.Open(), and released in a finally once the fills are done, covers the whole create-and-read window without needing a transaction. I'll go through a shared helper, PelnolixUtils.LockLogTmp(cn, name, acquire), so that the purchase completion class can take its own lock on "PurchaseCompletionLogTmp" the same way. The lock must also be released if a fill throws. The finally handles that. Closing the connection probably frees a session lock anyway, but I still want the release to be explicit.

The second problem is the timestamp. Process() sets updateTime from DateTime.Now, and by then the change log has already been queried. Anything logged between the query and that moment falls before the stored LastUpdate, so the next run skips it. I'll capture the time in a field, mQueryTime, when the object is created, which is before any query runs, and use it as updateTime. The cost is that an order changed during the window is read twice. That is acceptable, since re-reading only re-copies data. Because the value comes from the client clock, I should still check how LastUpdate is compared against the log on the server side.

A test should run two loads concurrently and confirm that the second blocks until the first has finished filling, and that both end up with the right rows. It should also make a fill throw and check that the lock is released, so that a later run doesn't hang. A third case should log a change after the query but before Process, and check that the next run picks it up.